Rejection letters and setup letters for RTA demat both go through one shared formatting routine today, so the two letter types can't be laid out differently. Each letter type should get its own formatting so that rejection and setup letters print in their correct, distinct formats.

Both loops work the same way. One drains lQuery and the other drains resolution, taking two rows at a time with Take(2). Each then calls printingletters with those rows, its own list (vListReportRTADematRejLetSC or vListReportRTADematSetupLetSC) and the shared vRRptRTADematLetterSC, and writes m_objStringBuilder out as UTF-8 once lbReportFinished is set. Because a single generic routine formats both letter types, any layout difference between a rejection letter and a setup letter has to be forced through one code path. I'd rather not add a type flag to printingletters. Giving each type its own routine, GenFormatted_RTADematRejLet for rejections and SBPrintReportLetter for setups, keeps them independent.

Both new routines have to keep the printingletters contract. They take the same three arguments, return the xml string, append to m_objStringBuilder, and set lbReportFinished correctly, or the loops may stop early or spin forever. I still need to check whether printingletters has any other callers before deciding what happens to it. A test should check each letter type's output and the byte output when a run has an odd row count.